When an insert, update or delete in the data service succeeds but writing the changes afterwards fails, the client does not get the usual result object back. The save failure escapes as a raw exception, the session is not closed, and the client sees something different from how every other failure is reported. Save failures should come back to the caller through the same returned result as operation failures, and the session should still be closed. This matters because clients rely on that result to learn whether their change was stored, and sessions left open can pile up.

Every mutating operation in this service follows the same shape. The work runs in a try block. A catch logs any error and wraps it in the ObjectState that is returned. The finally block then calls Save() and then Close, with an identifier string taken from EncodedStrings or the current method name. Save takes no arguments, so it has no way to report anything into the returned state. If it throws inside finally, Close never runs and that exception leaves the method in place of serviceReturn, as one of the comments in a sibling service says outright. A client whose write was actually lost therefore gets a transport fault instead of a failed ObjectState.

I could wrap each Save call in its own try/catch at every call site, but that copies the same error handling into dozens of methods across many files. Instead I give Save the method's result by reference, so the base class can catch its own failure, log it, and set the state in one place. Every call site then changes in exactly the same way: Save(ref serviceReturn) here, and _result, __result, result or ret in the other services. Close stays right after it and still receives its arguments as before. The base class needs the new Save signature. Whether the old parameterless form is still used anywhere needs a look.

The case that needs care is an operation that already failed. Save still runs in that case, because it sits in finally. If Save then fails too, it should probably not overwrite the first error, since that error is the real cause. Save should only set a failed state when the result it receives reports success. A null result, if any path can produce one, needs the same care. The comments saying a throwing Save replaces the returned state will be stale afterwards and need a look.

Tests should force Save to fail after a successful insert, update and delete. Each should check that the method returns a failed ObjectState instead of throwing and that Close is still called. A second test should check that when the operation itself throws and Save also fails, the returned state still carries the original error.